Several private methods in the layer-properties form of LorlaRel.NDK.WinForms have unreadable names: long letter strings that say nothing about what they do. This affects the per-page localisation routines and the preview redraw. Anyone reading the band-preview code or the form's initialisation sequence has to trace each call to learn its purpose. These methods should get descriptive names so the code can be read and maintained. Behaviour must not change.

In this file, two of the routines the form calls during initialisation have meaningless letter-string names. Each takes the sender object, and the initialisation passes the form itself. Their place in that sequence, right after localizeChart and the other localize calls, says one handles the pixel page and the other the grid page, so I name them localizePixel and localizeGrid. The band-preview block copies the dialog's Red, Green, Blue and Alpha band indices onto the layer's parameters, calls a redraw method with a similar unreadable name, then restores the old values. I rename that method redrawPreview. The comment above that block names the method too, so it must be updated, or it will point at a name that no longer exists.

This is a rename only, and the order of the save, redraw and restore steps stays as it is. Every call site has to move with the rename. That includes the initialisation sequence in the form file, the grid-band redraw in another file, and probably more places I still need to search for, because the compiler will flag any I miss. I am also giving readable names to nearby handlers in the same pass. A test or manual check should confirm that the preview still shows the chosen bands and that the layer's own bands come back after the redraw.